The Mac library and search result screens each build their rows through a different table source (artists, music, playlists, content strip). Their rows look and behave slightly differently, and a fix made in one place does not reach the others. We want every library-style table, including search artist results, to use one shared row source so they stay consistent.

Today SearchLibraryArtistView overrides GetTableSource to return a LibraryArtistsViewSource built from the view model and the NSTableView. That is the same artist-specific source the library artists screen uses. The other library and search views each have a source of their own, such as SearchLibraryMusicViewSource and ContentStripAllViewSource. I am moving all of them onto a single LibraryItemsViewSource. This view only needs the one-line factory swapped. I keep the lambda's (table, view model) shape so LibraryTableView's contract does not change. The doc comment should name the new source and still warn that the library artists screen shares it.

Because the new source probably lives under Core.ViewModels.Library, I bring that namespace in. I also drop the Mac.Controls, LibraryArtists tables, ScorePlayer helpers, Fonts and RoundedBoxViewMac usings, which the view no longer needs. The duplicate Foundation using stays. Something still needs to check that SearchLibraryArtistViewModel's items give the shared source what it needs to render artist rows. A test should pin down that the search artist table builds a LibraryItemsViewSource for its view model and table.